Saving a grouting line with no positions under it should never leave a header-only line behind, and it should never look like a success. Today the DataTable-based save path can roll back and still not report a failure, so a caller may believe an empty line was saved. All three add entry points should refuse an empty line the same way: nothing stored, and a failure result.

There are three ways to add a grouting line: AddGroutingLine, AddGroutingLine_New and AddGroutingLine_NewLine. The first two return an int and the third returns a service result entity. The DataTable path has a branch that calls trans.Rollback() and Disconnect(), but it leaves serviceResultEntity.Status alone. So a rolled-back save can come back looking like it succeeded. With an empty position list the work under the line does nothing, and the header is the only thing that would be written. I want that case to roll back and report failure.

My fix is to set the status to failure inside the rollback branch. The outcome is then decided where the rollback happens, and a caller doesn't have to guess it from other fields. I don't want to special-case empty input at the start of each method. That would copy the same check into three places, and it would still leave the general rollback branch reporting the wrong status. I still need to confirm that the two int-returning methods actually return 0 in this case, and don't throw, before I rely on that.

The test should add a fresh line code with no positions through each entry point. It should assert 0 from the first two, Constant.ServiceResultStatus.Fail from the third, and then check that no line with that code exists for the user. That needs the Basics resources namespace for the constant.